The lookup and loading methods in StringManager use throwaway local names like `t`, `v` and `temp`, plus a PascalCase local called `InitializationConfigs` that looks like a field or type and says nothing about what it holds. This makes the localisation code harder to read and review than it should be. The locals should have clear, consistent names that describe their contents. The JSON loader should also return its parsed result directly instead of going through an intermediate variable. Nothing any caller can see should change: same lookups, same fallbacks, same return values.

StringManager resolves localisation keys against the `_Datas` dictionary. Each lookup method checks `ContainsKey`, pulls out a `LangStringData`, and wraps a value through `GetStrByWrap`. The two value-based lookups call `GetValue()` and fall back to the key when the result is null or empty. The two Chinese lookups read the `chinese` field directly. When the key is missing or the entry is null, the methods fall back to either the key or a supplied default. The loader reads the `json/LangString` TextAsset and deserialises it with `JsonMapper.ToObject<List<LangStringData>>`. Another method copies the entries into `_Datas`, skipping nulls and duplicate ids.

The problem is only readability. The same concept gets three names: `t` in the lookups, `temp` in the fill loop, and `datas[i]` as the source. A string value is called `v`. The raw JSON text is held in `InitializationConfigs`, which reads like a type or property. I'll use `data` for every `LangStringData` local, `text` for the resolved string and `json` for the asset text. In the loader, the `datas` local exists only to be returned, so I'll return the `JsonMapper` call directly.

I considered a bigger tidy-up, such as switching to `TryGetValue` to avoid the double dictionary lookup, or merging the four near-identical lookup methods. That would change structure, and it belongs in a separate change where behaviour can be checked on its own. Keeping this to renames means every branch, including the null checks, the `IsNullOrEmpty` fallback to `key`, and the `defaultstr`/`defaultStr` fallbacks, stays the same. The fill loop's `datas` parameter keeps its name, so the new local `data` does not clash with it.

All the renamed names are locals inside the methods, so no other code needs to change. I still want to check that no field or parameter named `data`, `text` or `json` exists in the class where shadowing could cause confusion. A test could pin down the unchanged behaviour. A present key with non-empty text returns the wrapped text. An empty value returns the wrapped key. A missing key returns the wrapped default or key. The Chinese lookups return the `chinese` field. Duplicate ids keep the first entry.